The Emirates ID capture flow uses several different names for the same document type, update mode and dialog result across modules, such as EmiratesIdFront, EmiratesID1, EID, EmiratesID, ForgetPassword, RequiredUpdate and EmiratesIdUpdate. The camera front screen should agree with the rest of the KYC flow, so that the front-confirmation step and the OTP-based scan path are chosen correctly.

In CameraFrontViewModel, NavigateNextAsync goes to PageNavigationKeys.CameraFrontConfirmation only when the KYC document type equals IdentificationDocumentType.EmiratesIdFront. The scan switch sends ForgetPassword and UpgradeFromDryAccount to the sign-up service, using the OTP code and phone number taken from navigation, and sends every other mode to the identification service. The callers set the document type under other spellings and set the mode to values like RequiredUpdate or EmiratesIdUpdate. So these checks probably never match what the flow actually sets. I am settling on a single set of names: EmiratesId for the document, and Update, Renewal and New for the modes. Here I compare against EmiratesId, make Update the sign-up-service case, and update the comment to match. I am not adding aliases, because extra names would keep the drift alive.

The sign-up entry point and the profile deep link both set Update. Bill payments and the KYC link now use Renewal or New, so those go to the identification service. I still need to check that OTP and phone parameters are present in every flow that sets Update. Tests should pin two things: EmiratesId leads to front confirmation, and Update together with UpgradeFromDryAccount uses the sign-up service.